The player scripts and the spawnable obstacle scripts are hard to read because their local variables have throwaway names: `tmp`, `wingsTmp`, `go`, `go2`, `rndfirst`, `case1`/`case2`, `pos` for something that is actually a scale, and the misspelled `colOverLifetimie`. A reader has to trace each one back to see what it holds, and some names are wrong about their contents. Rename these locals so each says what it holds, and drop redundant parentheses around casts. Game behaviour must not change at all. This is a readability pass only, with no new logic.

In LevelsPlayer's setup code, `tmp` holds the object found with the "Managers" tag, and the code then pulls the Levels_GameManager off it. `wingsTmp` holds the array of objects tagged "Wings", which is checked for `Length > 2` and then indexed at 0 and 1. In the colour-change switch, the default branch rolls `rndfirst` from 0 to 1. It also picks `case1` from the states below the current one and `case2` from those above it, then uses `case1` when the roll is under 0.5 and `case2` otherwise. The smoke colour code uses a misspelled `colOverLifetimie`. None of these names say what the value is or what role it plays.

The fix is renaming only. `tmp` becomes `managers` and `wingsTmp` becomes `wings`. In the default branch, `case1` and `case2` become `lowerBound` and `upperBound`, and the roll becomes `probabilityForLowerBound`, because it decides whether the lower side is taken. The comment above that code names the variables, so I update it to match. `colOverLifetimie` becomes `smokeColorOverLifetime`. I also remove the extra parentheses in `((Colors)newState)` and `[((int)currentColorState)]`. Casts already bind tighter than assignment, and the index brackets already enclose the whole cast, so removing them changes nothing. I could restructure the wings lookup or the random selection instead, but that would mix changes in behaviour with a naming pass, so I'm leaving the logic exactly as it is.

The same names appear across the other scripts, so the pass covers them too. PlayerController has the same wings lookup using `wing`, which becomes `wings`. Ring, ColorLine, SlideRing, FourCircleCollision, FourColorLineCollision and CoinGroup use `go` and `go2` for the Player and Managers lookups; these become `player` and `managers`. Ring.ChangeRingSize calls its local `pos` even though it holds `transform.localScale`, and ColorLine.ChangeLineSize calls the same value `initial`. Both become `scale`. Ring and ColorLine read a second component from `go2`, so every use of `go2` must be renamed, not only the declaration. Other scripts probably follow the same pattern and need a look.

Existing quirks stay untouched, and I'm not changing them here. Fewer than two "Wings" objects still throws on the indexing, and more than two only logs. The `_wings == null` check runs right after the array is allocated, so it never fires. The changeColor line still depends on Materials.instance having been assigned in Materials.Start. The comments that describe these quirks only need their variable names kept in sync.

Because nothing changes in behaviour, the check is that the project compiles, with no stale reference to an old name left in a file. After that, a play session should show the same colour cycling and wing and smoke colours as before. If there is a test for the colour choice, it should confirm that for the middle states the new state is always different from the current one and falls on either side of it.